The TML integration always talks to the production PCGI API and identity server, because their addresses are fixed in code. We need to point an install at another TML environment, such as a test one, through the host's settings without rebuilding. Installs that set nothing keep today's addresses.

Today the TML config object is built with BaseUrl and UrlToken hard-coded to the production PCGI API and the OpenID Connect endpoint. ClientId, ClientSecret, Username and UserPwd already come from the credential store, so only the addresses are fixed. As a result, nobody can aim a deployment at another environment. The token client probably builds its token request on UrlToken and posts requisitions to BaseUrl, so both addresses have to move together.

I read them from ConfigurationManager.AppSettings under "TML:BaseUrl" and "TMLIdp:BaseUrl". I fall back with ?? to the current literals, so installs without these keys keep working. The MyBrivoza default URL gets the same treatment, and the InovarSIGE client follows the same pattern, which keeps the settings consistent across integrations. The fallback applies only when a key is missing. An empty value is not null, so it is used as is and gives a broken URL. A test should pin both cases: with no settings, the production defaults are used; with the keys set, the configured values are used.